The Labels window only ever shows one page of the label sheet. Once a series fills more labels than fit on a page, such as after running Series Data, there is no way to move to the later pages and check what landed there. Users need to step backward and forward through the pages of the sheet and have the preview redraw each time. They should not be able to go before the first page or past the last one. Without this, everything beyond the first page is effectively invisible in the designer.

Today frmLabels holds just one panel, pnlPreview, sized 365 by 275 on a 400 by 340 client area. FillAllSections paints whatever page Master.pageIndex points at, and nothing in this form ever changes that index. So the preview is stuck on whatever page was current when it was drawn. The state to page through already exists: Master.pageIndex and Utlities.GetPageCount(). What is missing is a way for the user to move it.

I'll add two plain buttons below the panel, "< Previous" and "Next >", at y 302 in the free strip under the preview, with tab indexes 1 and 2 after the panel. Each click handler moves Master.pageIndex by one and then calls this.FillAllSections() so the preview redraws. I prefer changing the shared index over keeping a local page counter. FillAllSections already reads the shared index, and other forms, such as the Series Data dialog when it refills frmLabels, call FillAllSections and expect the same page.

Previous acts only when pageIndex > 0. Next acts only when pageIndex < GetPageCount() - 1. At either end a click does nothing, with no redraw. If GetPageCount() returns 0, the Next check compares against -1 and never fires. I'm not disabling the buttons at the ends for now, because that would mean updating their state whenever the page count changes elsewhere.

Both buttons have to be declared, created in InitializeComponent, wired to their Click handlers and added to Controls. Tests should check these things:
- Next moves the preview to page two's labels.
- Previous returns to page one.
- Clicking Previous on page one leaves pageIndex unchanged.
- Clicking Next on the last page leaves pageIndex unchanged.